The subscription and quants purchase flow is broken in several ways. Restoring purchases currently consumes the user's first store subscription instead of only checking for it. Quants top-up options show only an amount, with no price, currency, discount or product id, so nothing can be bought from them. Buying quants on the Windows desktop app fails because the platform is reported as unsupported. Subscriptions the server marks as pending are treated as inactive. Restore should leave purchases untouched, options should carry what the UI and checkout need, and desktop users should get a checkout link.

In the restore path the code fetches purchase history and current purchases, but before returning it takes the first purchase from the list and calls `ConsumePurchaseAsync` on it. This is leftover scratch code, with names like `one` and `asd`. It does real harm: every restore consumes the first subscription the user owns. It also throws when the list is empty, because it indexes `[0]` before the `Any()` check. I am deleting those lines so that restore only reports whether purchases exist. `qweqwe` stays for now. A test should give the store a subscription, restore, confirm the status reads as subscribed, and only then consume it explicitly. Before that, it should check that an unpaid purchase leaves the user unsubscribed and that restore returns false.

The quants options mapping copies only `Amount` from the server response into `BalanceTopUpOptionModel`. The purchase call needs a product id, and the UI needs a price and a currency symbol. So I am also mapping `Discount`, `Price`, `Currency`, and `ProductId` from the response's `Id`. The model probably needs those properties, and a `CurrencySymbol` derived from the currency, so I need to check that the model file matches. The test expects the first option to be 100 quants at 49 in euros. It also expects a purchase on desktop to return a success flag plus a URL under the backend's `/pay/` path, with the balance unchanged. An unknown package id should return false and an empty string.

The platform helper compiles to Apple or Google on iOS and Android and otherwise throws. On Windows that means quants can never be bought. I am keeping the throw for truly unknown platforms, but returning `PlatformEnum.WinUI` when `DeviceInfo.Platform` is WinUI, so the server can answer with a checkout link. `PlatformEnum` therefore needs a WinUI member. I am switching `Share.RequestAsync` to `Share.Default.RequestAsync` as well, which is the instance-based API.

For Stripe plans, a subscription whose status is `Pending` should be handled like an active or trialing one. The matching plan should be picked, and the Stripe details should be fetched even when `IsParentActive` is false. In that loop `package.Subscription.Id` is dereferenced after checking `package.Subscription?.Status`. The pending branch only fires when the subscription is non-null, but the `IsParentActive` branch relies on the existing assumption. `SubStateEnum` is gaining `Canceled` and `Trialing` next to `Expired = 4`, and a `SubscriptionStatus` alias is added for the account view model. I need to confirm that `Pending` exists with the server's value. `plan.Price` is now probably a decimal, so `PriceAmountMicros` needs an explicit `(long)` cast. The unused RealmData using goes too.

Two catch blocks for `TokenExpiredException` call `_dataManager.HandleGeneralErrorsAsync(e)` without awaiting it. Any exception is lost, and the method returns before the sign-out or refresh handling finishes. Both calls should be awaited; the enclosing methods are already async.